The U_DLL wrapper works, but it is hard to read and easy to misread. Success is written as a bare 0, both when a return code is initialised and when one is tested. The SPI chunk-size field carries a spelling mistake. A 500 ms wait is held in a variable named as if it were infinite. The timeout calculation wraps already-integral values in needless casts and ceilings. I want the file tidied so it says what it means, in line with the other DLL wrappers being cleaned up the same way. Nothing it does at run time should change.

Every wrapper in this class (_udll_init, _udll_set_prog_params, _udll_set_device_params, _udll_start_prog, _udll_close, runStates and the dut-result check) starts its result as the literal 0. The callers, including runStates, then test the results with != 0. This works only because success in MelvaBex._sys_ret_code is 0, which the enum's own summary states. A reader still has to know that, and the code hides which enum member is meant. I'll initialise each one with MelvaBex._sys_ret_code.SYS_RET_OK and compare against SYS_RET_OK wherever a wrapper's result is checked. Because success is 0, each comparison keeps exactly the same truth value. The checks on native Module1 calls still compare an int against 0, and that is correct, since those return plain integers and not the enum. The p_dll wrappers get the same treatment, and the enum's summary comment is being reworded to name SYS_RET_OK instead of 0, so the files stay consistent.

Next is naming. spi_chunck_size becomes spi_chunk_size, in both the field and the one place it is assigned to udll_params_t.chunk_size. In _reset_event_handlers, INFINITE_ holds 500 and is passed to WaitForSingleObject. The name suggests an unbounded wait, and the comment next to it only restates the number. I'll call it release_timeout and say what the wait is for. It gives a thread blocked on the old handle a chance to be released after SetEvent, before CloseHandle, and it ends after 500 ms. The value and the order of SetEvent, wait and CloseHandle stay as they are.

In the stage loop of runStates, the local byte execute is copied out of (*udll_proc_opts).execute and used only once. The rest of the loop already uses the arrow form, so I'll read udll_proc_opts->execute directly. That is the same field read through the same pointer.

timeout_calc_size has three bits of clutter. The first is a tmp local that exists only to be returned. The second is a (uint) cast on the 0x0FFF mask, which is already compatible with uint. The third is Math.Ceiling((double)(size >> 12)): a right shift of a uint is an integer, so the ceiling is the identity. That value was then cast back to uint and multiplied by tmo_per_chunk. Computing (size >> 12) * tmo_per_chunk directly gives the same uint product. The baud-rate term really needs the double division and the ceiling, so it stays as is. The existing comments about the 0x2000 padding, the behaviour near uint max and a baud_rate of 0 still describe the code, and I'm not changing those paths here.

The sibling plt_dll wrapper methods are being simplified in a similar spirit, and some handlers in another form get conventional sender/e parameter names. The other callers of these U_DLL methods probably also compare against 0. They still need a look, although they would keep working unchanged because SYS_RET_OK is 0.

For tests, the most useful one pins timeout_calc_size to the worked example in its comment. Size 10000, baud 115200 and tmo_per_chunk 100 should give 2400. I'd add a case with tmo_per_chunk 0, where the size is not padded, and an exact multiple of 4096, where no 0x2000 is added. For the wrappers, a test that forces a native call to return nonzero should still see SYS_RET_ERROR from runStates, and the all-success path should still return SYS_RET_OK.